This comprobante de caña form still calls the shared helpers (ControlVacio, ControlNormal, ControlDuplicado, SetFocus, IsTemplateRow and the ValorCelda family) through `this.clsUtilidades`. That treats the utility class as a member of the form, while the rest of the Cheques forms are moving to plain `clsUtilidades.` calls. The form should reach the helpers the same way every other screen does. Its behaviour must not change: the same validation messages, focus, duplicate highlighting and saved values. It also has to keep compiling as the shared utility class is used only through its type.

Every helper call in this form goes through `this.clsUtilidades`. That covers the header checks in VerificaControles (receipt number, date, gross weight, client, lot, plate, tecle, cut type, and the harvester plate when the cut type is 0). It also covers the per-row checks on dgDatosMuestras and dgDatosCortadores, the construction of clsInfoComprobanteCaniaCorta and clsInfoMuestra in both save paths, and the client check before plots are listed. Because C# does not let a static method be called through an instance reference, `this.clsUtilidades` has to be a field or property on the form or its base. The helpers are probably being reached through that member instead of through the class.

The other forms being touched alongside this one show the direction. They drop `Utilidades.clsUtilidades.` and `LibUsuario.Utilidades.clsUtilidades.` in favour of bare `clsUtilidades.`, and `LibUsuario.clsDatosGlobales` becomes `clsDatosGlobales`. The new frmTipoCambio partial calls `clsUtilidades.ValorCelda` the same way. Here that means removing the `this.` prefix everywhere, so that the name refers to the type. That keeps this form consistent with the others, and it keeps working if the instance member goes away or the helpers are only usable statically.

I considered keeping the member and making it point at a shared instance. That would preserve an odd pattern that nothing else follows and gains nothing, since every call here is a stateless helper. Full qualification, such as `Utilidades.clsUtilidades`, is what the sibling forms are dropping, so I won't add it here either.

The main risk is name lookup. If a member named clsUtilidades still exists in this class or its base, a bare `clsUtilidades` binds to that member first. Whether that compiles then depends on the member's type. So I need to confirm that the member is removed, or that it is typed as clsUtilidades so the name still resolves to static access. I also need to check that this file has a using directive bringing in the namespace that holds clsUtilidades. I can't assume it is already there. The cast `(clsInfoMuestra.Estados)clsUtilidades.ValorCeldaInt(...)` still parses correctly without `this.`, because the parenthesised type is followed by an identifier, so it stays a cast.

Nothing else should move. The order of checks, the frmMensajes texts, which control gets focus, the ControlNormal reset before each duplicate test, and the keys added to datosLineas (int for colilla, long for ReciboCortador) all stay as they are. The tarifa rule stays too: the first row's IdTarifaCorta becomes the reference and later rows must match it. The cortador check still runs only when txtCodTipoCorta is not "0". Any other file that still uses `this.clsUtilidades` will need the same treatment.

For verification, the first test is that the project builds. After that, a focused check on VerificaControles should confirm that an empty receipt number stops with its message and focus, and that a duplicate colilla or ReciboCortador is highlighted and focused. A mismatched IdTarifaCorta across rows must still be rejected. Saving should still produce clsInfoComprobanteCaniaCorta and clsInfoMuestra objects with the same parsed values for ReciboCortador, IdEmpleado, IdTarifaCorta, MontoCorta, Peso, PesoTara, PorcCorta, IdColilla and Estado as before.